When READERUTILS_STANDIN is set to something that is only slashes, the example still rewrites the GeoCode URLs and leaves them with no host at all. A value that trims to nothing should be treated as unset, so the Google URLs stay as they are.

Right now Main reads READERUTILS_STANDIN and checks it with string.IsNullOrEmpty. Only then does it call TrimEnd('/') on it, and it does that separately inside each Replace on GoogleGeoURL and GoogleGeoReverseURL. So a value of "/" passes the emptiness check, trims down to an empty string, and the Google host is replaced with nothing. The URLs end up relative and useless. Trimming twice also repeats the same work for no reason.

I'll normalize the value once, right where it is read, using a null-conditional TrimEnd('/') so an unset variable stays null and doesn't throw. The existing IsNullOrEmpty check then runs on the trimmed value, and both Replace calls use standIn directly. For a normal base such as one with a single trailing slash, nothing changes. A test should pin down three cases: an unset variable, a slash-only value, and a value with a trailing slash. The first two should leave both URLs untouched, and the last should give the same rewritten URLs as before.